The CallaVo driver's TRIGger node still builds its own CallaVo copies of the EBURst, EDGE, HFReject, HOLDoff, TV and USB sub-nodes. Other parts of the driver already rely on the shared LorlaVel command tree, for example ACQuire, AUToscale and the children of TRIGger:GLITch. These six nodes should come from the LorlaVel tree as well, so that the two models share one implementation. That keeps their behaviour the same and avoids maintaining parallel code. The other TRIGger sub-nodes stay on CallaVo, and code that walks TRIGger should keep working unchanged.

Today TRIGgerClass lives in Agilent.CommandExpert.ScpiNet.CallaVo.SCPI.TRIGger and imports every one of its sub-node namespaces from the CallaVo tree. Its constructor creates each child with a namespace-qualified name such as EBURst.EBURstClass(rh) or TV.TVClass(rh), passing along the same ISource. The driver is already a mix of both trees. SCPIClass holds CallaVo fields for CALibrate, CHANnel, TRIGger and others, and LorlaVel fields for ACQuire, AUToscale, DIGitize, MARKer and more. GLITchClass is also moving its children to LorlaVel. So for the six trigger nodes where the behaviour matches, the CallaVo copies are redundant.

The first step is to point the six using directives for EBURst, EDGE, HFReject, HOLDoff, TV and USB at Agilent.CommandExpert.ScpiNet.LorlaVel.SCPI.TRIGger.* instead. Changing the usings alone does nothing for the constructor, though. The expression EBURst.EBURstClass is written inside namespace CallaVo.SCPI.TRIGger. There the identifier EBURst first binds to the sibling namespace CallaVo.SCPI.TRIGger.EBURst, provided that namespace still exists, and it would quietly keep building the CallaVo class. So I drop the qualifier and write new EBURstClass(rh), new EDGEClass(rh), new HFRejectClass(rh), new HOLDoffClass(rh), new TVClass(rh) and new USBClass(rh). That lets simple-name lookup fall through to the compilation-unit usings, which now point at LorlaVel.

I could instead write the fully qualified Agilent.CommandExpert.ScpiNet.LorlaVel... path at each call site, the way GLITchClass does. That is more explicit, but here the usings already carry the intent, and short names keep the constructor readable. The risk with short names is ambiguity. If a CallaVo using for any of these six were left in place next to the LorlaVel one, EBURstClass would become ambiguous and the build would fail. So each old using has to be replaced, not kept alongside the new one. It also only works as long as no type with these exact names sits directly in CallaVo.SCPI.TRIGger or any enclosing namespace. That probably holds, but I should confirm it.

The constructor is not the only place that names these types. The field declarations and the public properties that expose _EBURstField, _EDGEField, _HFRejectField, _HOLDoffField, _TVField and _USBField still need a look. If they are spelled EBURst.EBURstClass or with a full CallaVo path, they will no longer match the objects being assigned, and they must be switched to the LorlaVel types too. The LorlaVel constructors are probably internal, like the CallaVo ones, so they are only reachable if both trees compile into the same assembly. I should check that.

There is an edge case for callers. The public property types change namespace, so any consumer that declares variables with the CallaVo type names for these six nodes will need adjusting. Anything that just chains through SCPI.TRIGger.EDGE... keeps working, as long as the LorlaVel classes expose the same members. I also need to check that the LorlaVel nodes build the same command strings under :TRIGger, for example for EDGE and TV. A separate TVClass also exists under the ZensaVel tree. I have to make sure the import here really names LorlaVel and not ZensaVel.

For tests, the key point is that the TRIGger properties for these six nodes return instances of the LorlaVel classes, while CAN, DURation, FLEXray, GLITch and the other untouched nodes still return CallaVo classes. A round-trip test against a mock ISource should also send a few representative commands through EDGE, HOLDoff and TV. It should check that the SCPI text sent is the same as before, so that moving to the shared tree does not change what goes to the instrument.